The business analysis report can crash while it builds the organization name for the header. This happens when the OrgId filter holds no usable IDs or matches no organization row for the user's locale. The report should still load, with an empty organization name.

Today, when the OrgId filter is non-empty, the code runs its value through GetSafeIdList and drops the result straight into "WHERE FORGID in ({0})". If the cleaning leaves nothing, the query becomes "in ()", which is invalid SQL, so ExecuteDataSet probably throws. Even when the query is valid, no row may exist for that ID with FLOCALEID equal to the user's LCID. In that case dt.Rows[0] throws an index error. Both cases kill the report, even though a missing org name is only cosmetic.

I'll keep the query shape and fall back to "0" when the cleaned list is empty. That keeps the SQL valid and matches no organization, which seems better than adding a separate skip branch. Then I'll read the first row only when dt.Rows.Count > 0. The loop from index 1 already handles zero or one row, so with zero rows strOrgName keeps its initial value. Tests should cover a filter with no valid IDs, an ID with no localized name, and a normal multi-org list joined with semicolons.